The document tests in the BHinfo suite only work against an SFTP server. They open an SftpClient directly, write files under "/" & sFTPSubDir & "/Documents/", and store Doc_link values as "/Documents/…". When the login's settings name a plain FTP server, the tests put files in the wrong place and keep links the program cannot resolve, so they fail or prove nothing. The tests should run against whichever file server the settings configure, ftp or sftp. They should store the Doc_link form the program actually uses for that server, and they should not flake when downloads finish after the form has loaded.

Right now each document test in BHinfoTests builds its own SftpClient from sFTPLinq, iFTPPort, sFTPUserName and sFTPPassword. It connects the client by hand, writes the test files under "/" & sFTPSubDir & "/Documents/…", and deletes them in a Finally block. The Documents row gets a hard-coded Doc_link of "/Documents/" & name. Both halves of that setup assume SFTP. On a plain FTP login the program probably keeps Doc_link as a full FTP address built from sFTPLinq, and the files would have to go through an FTP client rather than SSH. So the tests encode one transport instead of what the settings say.

The same pattern shows up in OutputFormsTests, DataMenuTests and ExportAdminTests, so I'm adding a small shared helper: a FileServer class in the test project. It reads sFTPType and picks the transport. For sftp it opens and connects an SftpClient in the constructor. For ftp it uses a WebClient with the same credentials. Tests pass paths relative to the server root, such as "Documents/T_bhdoc.png", to WriteAllBytes, WriteAllText and DeleteFile. Link(path) returns the Doc_link the program stores, which is sFTPLinq & path for ftp and "/" & path for sftp. I could add an If on sFTPType in every test, but that would scatter the link format across four files and make it easy to get wrong. One place that knows both the storage path and the link form is the cleaner fix. It is also IDisposable, so it drops straight into the existing Using clauses in place of the SftpClient, and the manual Connect calls go away.

In DocumentOfTheObjectOnTheServerIsListedAndDownloaded, both inserted rows get their links from srv.Link. That includes the row for the missing file, so the "not found" message path is exercised with a link in the real format. The files are still written after the rows are inserted and before the form opens, and the Finally block still deletes the two uploaded files and the local copy.

Timing is the second concern. Over FTP the form downloads after its load, so the picture may not be there the moment Open returns. Checking pbBHinfo.Image right after the grid assertion is racy. I'm replacing it with Assert.True(WaitFor(...)) on the image being set, and doing that before reading the local file's bytes, since the file might not be complete until the image appears. The grid rows are filled at load time, so that assertion stays where it is. The missing-file message and the check that the missing file was not downloaded stay after the form is disposed.

DocumentThatIsNoPictureIsDownloadedWithoutAnError currently opens and disposes the form at once, which may dispose it before the PDF is saved. I'll keep the form open inside a Using and wait until ToolStripStatusLabel1.Text is no longer the sMsg35_fBHinfo text, which I take to be the "downloading" status. I'm not asserting on that WaitFor result. The real check is reading the local file's text afterwards, and then that no dialogs were shown.

Imports Renci.SshNet goes away from this file because only FileServer uses it now. The tests should pin down three things under whichever server type the settings choose. A linked file is listed and downloaded byte for byte. An unlinked file in the same folder is not listed. A missing linked file produces the sMsg43 message and no local file. A non-picture document is downloaded with no dialogs.